Two things on this declaration form behave wrongly. First, the filer checkboxes (unit and agent, section ct16) are locked whenever either the tax agent's name or the agent's tax code is missing. They should lock only when the agent tax code is absent, so a filer whose agent has a tax code but no recorded name can still use them. Second, the check over rows 101, 103, 107, 108 and 110 compares column AV against the wrong reference column for each currency. For VND it reads BH and otherwise BI, which is the reverse of the pairing used when formulas are set. As a result, the check judges the wrong figures.

The initialisation block decides whether the unit and agent checkboxes are set through GeneralFunctions.ChangeValueCell with the same arguments. Today it does this when TTinChung.tenDLyThue or TTinChung.mstDLyThue is null or empty. The tax code is what identifies an agent. A blank agent name alone should not count as having no agent. So the condition should test only mstDLyThue. A declaration that has the code but no name will then take the other branch, which by the Vietnamese comment defaults to the contract checkbox being selected. The edge case to consider is the reverse: a name without a code now locks the boxes, and that is the intended behaviour.

In the later loop, for each id in arraycellId the code builds cellVND from "AV_" and cellNgoaiTe from a reference column. It then reads both as doubles and compares them. The reference currently defaults to BH and switches to BI when loaiTien is not "VND". The comment claims this matches HandleCellChange, but the pairing there is probably the opposite: BI for VND and BH for foreign currency. I still need to confirm that in HandleCellChange before relying on it. I will swap the two column prefixes, not rewrite the comparison, so the cellF/cellG logic that follows stays the same. I will also correct the comment so it states BI for VND and BH otherwise.

Tests should cover these cases:
- an empty agent name with a present tax code leaves the checkboxes unlocked;
- an empty tax code locks them;
- with loaiTien "VND", the comparison on each of the five rows reads BI;
- with any other currency, it reads BH.